The experiment dashboard panel has drifted out of step with the types it uses and probably no longer builds. It still refers to a "no action" rich-text link value, a "Started" experiment state, a "MeanVar" chart type as the last best-over-time metric, and reads a best model's production definition ID the old way. The panel should work against the current experiment states, chart types and model API. The halt message, the "Experiment Initializing" status, the jump to the production panel and the reset of running best values must behave as before.

Four places in the dashboard use names or signatures that no longer match. In the halt message, "best model" should be an inert link when m_Subpanel_Model.AutoselectBest is already on, but it asks for RichTextActionEnum.NoAction. The status update treats any state below ExperimentStateEnum.Started as initializing. The best-over-time reset loops from BestOverTimeChartEnum.Score to MeanVar. The "use best model" prompt assigns bestModel.ProductionDefinitionID as a plain property. Each of these probably no longer matches its declaration, so I am lining each one up with the current definitions. I am not adding any new behaviour.

For the link I use RichTextActionEnum.None. The comment about the link doing nothing stays true. For the initializing check, the state now compared against is ExperimentStateEnum.Processing. The experiment class treats Processing as the first state in which the engine works, up to Halted, which fits "below this is still initializing". The check still depends on enum order, so I am updating the comment to name Processing. Then it will not mislead anyone who reorders the enum. For the production definition ID, the member is now called with an argument, True. I still need to read its declaration to be sure what True selects, because it decides which definition the production panel opens on. ChangeDisplay must still come after the assignment.

The chart loop is where I am most careful. The comment says it assumes the values from Score to MeanVar are contiguous and that m_BestOverTime_BestValue is sized to hold MeanVar, so I am ending the loop at NMAE and rewriting the comment to match. The inner branch still starts NMAE and NRMSE at 1.0 and every other metric at 0. I still need to check in the enum that NRMSE falls between Score and NMAE. If it comes after NMAE, its running best would never be reset. I also need to check where m_BestOverTime_BestValue is sized, so that indexing NMAE is within bounds.

For testing, the first check is that the project builds. After that, a test should show the following. An experiment in the state just below Processing shows "Experiment Initializing" with Play disabled, and one in Processing does not. The "best model" link does nothing while AutoselectBest is on and shows the best model when it is off. After a reset, NMAE and NRMSE hold 1.0 and the other metrics hold 0. Accepting the prompt opens the production panel on the best model's definition.